The age gate treats players as old enough for ads that are not child-directed as soon as they type an age of 13 or more, even before the age service has confirmed it. The gate should open only once the service confirms an age at the limit, that confirmation should survive relaunches, and the same check should also cover social features.

Today IsAgeCompliant compares UserAge, the age the player entered, against MinimumAge (13). An age of 20 therefore counts as compliant the moment it is entered, whatever the service later answers. When the service reports success, the handler writes the same age back under UserAgeKey, so the confirmation adds nothing the gate depends on. The fix is to record the confirmed age under its own PlayerPrefs key (ConfirmedUserAge) when the response succeeds. IsAgeCompliant then reads that key, defaulting to 0, so it stays false until a confirmation arrives and keeps its answer across launches. I am not reusing UserAgeKey, because the entered age still has to be kept apart from the confirmed one.

The response handler currently returns early when App.Instance is null. I am folding the PlayerPrefs write into the success branch next to the event, so that guard goes. I still need to check that the response can only arrive once App is running; otherwise the handler now reaches a null App.Instance.

Tests that set UserAge = 20 and expect non-child-directed ads must now advance a frame with EngineLoop.Frame() before the confirmation lands. The old assertion that entering 12 makes a player non-compliant no longer fits, because compliance follows the confirmed age, not the entered one. Tests should pin down that an entered age is not compliant before confirmation, that a confirmed age at the limit is, and that a failed response leaves the gate closed.